The driver-install methods and the invalid-device lookup in the Android device business class are hard to read and maintain. Locals carry misspelled or cryptic names: `IsSuucess`, `issuccess`, `bat` for a file that may be an exe, and `ad`, `dr`, `dResult` and `ADList`. The loop variable `InvalidateDevice` shadows its own type name. Catch blocks assign the exception message to an unused variable, and a working-directory path goes through a throwaway local. I want these cleaned up to consistent, descriptive names, with the dead code gone and no change in behaviour, so that later fixes in this area are easier to review.

Two install routines share one shape. Each sleeps, reports "开始安装..." through `OnDeviceInstall`, and tries to launch an installer. It then kills adb.exe twice, updates the driver via `Wdi.UpdateDriver`, reloads devices, and finally uses a boolean flag to decide whether to clear `WaitDevice` and report completion. The first names the flag `IsSuucess`, which is misspelled and cased like a property. The second calls it `issuccess`. Neither matches the other or C# local naming. I'll use `isSuccess` in both. That's purely a rename, and every read and write of the flag must change together, including the two `if` checks near the end of each method.

In the second routine the start-file path lives in a variable called `bat`. The code branches on whether the extension contains "exe". In that branch it runs the file through `cmd /c`, and otherwise it runs the file directly. So `bat` misleads. `startFile` matches `WaitInstallDevice.StartFile`, which is where the value comes from. Both branches also build a `path1` local only to pass it to `WorkingDirectory`. Inlining `AndroidInfomation.Instance().CurrentDir` removes noise without changing what is evaluated. `Instance()` is still called once per branch, as before. I'm leaving the duplicated branch bodies alone. Merging them would be a real refactor, and this pass is only about names and dead code.

Both catch blocks write `string aa = err.Message;` and never read it, so the variable is dead. I'll drop the variable and catch `Exception` without binding it, keeping the assignment of false to the flag. That assignment is redundant, since the flag starts false and only becomes true after `WaitForExit`. It is still harmless and states the intent, so it stays. Logging the exception would arguably be better, but that changes behaviour, and I'm not adding it here.

`LookUpInvalidateDevices` has the worst naming. The loop variable `InvalidateDevice` has the same name as its type. That compiles, but it makes member access like `InvalidateDevice.PID` read as if it were static. I'll rename it to `invalidateDevice`, and rename `ad` to `device`, `dr` to `request`, `dResult` to `response` and `ADList` to `devices`. The return statement has to follow. The property copies stay identical: type, MD5, Url, MachineName, ImageUrl, StartFile, IsFastboot from the response, and VID, PID, and ShortName from the invalid device's `Name`. The x86/AMD64 choice based on `Is64` doesn't change either. The odd `bFlag` that is always false and the bare `Instance()` call are left as they are. They're questionable, but touching them is beyond a rename.

All of these are locals, so nothing outside the methods should need updating. I should still check that none of the new names collide with fields or parameters in the class. `devices`, `device`, `request` and `response` are common enough words that a field could already exist. A local with the same name as a field would shadow it silently rather than fail to compile, so this needs a look before committing.

There's little to test beyond the build and the existing behaviour. A useful check is that each install path still reports END only when the process launched and waited without throwing, and still leaves `WaitDevice` set when an exception occurs. For the lookup, a mocked `PackageService` response should come back mapped into an `AndroidDevice` with the same field values as before, and VID, PID and ShortName should still come from the input device.